The updater misbehaves when the device changes state in the background. Worker threads and native callbacks (device search, progress loops, delay threads, disconnect notices) change the window's controls directly. Under Mono's Windows Forms this is unreliable, and screens can break or fail to refresh. Two smaller bugs also exist. A controller that is already up to date shows the headset's bundled version on its version label. The ST T2PRO base's HID-to-DFU path runs the GD upgrade instead of the ST one. Screen changes should behave correctly whatever thread triggers them, so the window can be driven and checked automatically.

At startup the form sets Control.CheckForIllegalCrossThreadCalls to false. UpdateUI and DisConnectVALREVIODevice then touch controls from whatever thread calls them, including SearchDFU, the progress loops, the one-second delay threads and native callbacks. That switch only silences the check; Mono's Windows Forms still is not safe to change from other threads. The fix is to marshal at the entry points. When InvokeRequired is true, each method re-invokes itself on the window's thread and returns. I use Invoke rather than BeginInvoke, so the caller waits until the screen has actually changed and successive states keep their order. If the form is already disposed, I skip the call. Callbacks can still fire after a window closes, and invoking on a dead form would throw. Wrapping every call site instead would scatter the same logic across many threads, so one guard at the top of each method is simpler. I leave the cross-thread flag as it is and only update its comment. The synchronous Invoke could deadlock if the UI thread ever blocks waiting on one of these workers. I should check the join and wait points for that.

Two copy-paste slips need fixing while I'm here. In the controller "no update needed" branch, now_version_label appends T2PRO_late_hmd; it should use T2PRO_late_controller. In the ST T2PRO base HID→DFU branch, the code builds the ST base file path but calls UpgradeValrevioGDHardware. It should call UpgradeValrevioSTHardware.

Tests should start the app through its entry point on its own STA thread and plug or unplug a simulated device. They should then confirm that the devices screen appears and goes away, and that the check and update screens show the right text and version labels. Those runs exercise the marshalled path directly.